In the PDF table export, the local list that holds each column's widest measured text width is named `textos`. The name suggests it holds strings when it really holds widths, so the column-sizing and font-shrinking logic is harder to read and easy to misuse. Rename it so the name states what it holds. Behaviour and output must not change.

For each column, the code measures the header words with `fonteDoCabecalho` and every cell value `l[i]` with `fonte` through `medidor`, then keeps the maximum. The result is a `List` of widths in points, yet it is called `textos`. After that it computes `reducao` as the smaller of 1 and the usable width minus 4 per column, divided by the larger of 1 and the sum of those widths. When `reducao` is below 1, both fonts are rebuilt at 7.5 times `reducao`, and in every case `larguras` becomes each width times `reducao` plus 4. Someone reading `textos.Sum()` could easily think it sums text lengths or strings, which is the confusion I want to remove.

I'll rename the variable to `largurasDosTextos` and update its two uses, the `Sum()` in `reducao` and the `Select` that builds `larguras`. I'm keeping the arithmetic, the clamps and the `+ 4` padding exactly as they are, because this is only about clarity. The new name fits the existing comment, which already talks about widths. Nothing outside the method can depend on a local, so no other code needs to change. Any existing output check should still match byte-for-byte layout, including for tables wide enough to trigger the font shrink.